Many source files carry stale or unused using directives. Some point at old WelteTo namespaces, and many import namespaces nothing in the file uses, such as SentryHandler, MyGeoAPIExtensions and SWATFiles. The noise produces IDE warnings and hides the real dependencies. Clean the imports across the project without changing behaviour.

The SWATMapsWorkFlow file imports CropRecordsPCL.SentryHandler, CropRecordsWPF.MyGeoAPIExtensions, DalbeZo.Views.SWATFiles, and SWATFiles.ViewModelObservationManager together with its PlotFunctions namespace. Nothing in its body appears to refer to types from them, so they are probably leftovers from code that moved elsewhere. The same pattern repeats in sibling SWATMapsWorkFlow files and in other views. Some of those still import WelteToPCL, WelteToClientDB and WelteToWPF, so there I switch to the CropRecords namespaces rather than just deleting the lines.

I remove imports one at a time and lean on the compiler, instead of bulk-sorting or running an automated cleanup that might also reorder things. Unlike field references, a using directive can silently satisfy an extension-method call or a XAML-related type, so I have to watch for lost extension methods, GeoAPI helpers for example, and ambiguous names. Aliases like Image, Grid, Point and Canvas stay. The check is simply that the solution builds cleanly and existing tests still pass. No new test is warranted, since behaviour should not change.